The trigger rules in this keyword setup are hard to read. Each AFTER and BEFORE trigger pattern is first put into a shared local string that is reassigned again and again, and only then registered. The same pattern across the keyword rule classes makes it tedious to see which pattern belongs to which keyword kind. I want each rule to read as one self-contained registration with its pattern and kind side by side. Matching behaviour must stay exactly as it is now, including the existing limit of three OR-joined events.

Right now the block builds a `regex` string, calls `rexList.addStructRegex(regex, KN.AFTER_TRIGGER)`, reassigns the same variable and repeats this for six trigger patterns. There are three for AFTER and three for BEFORE, covering one, two and three events joined by OR. The variable carries no meaning of its own. It is just a temporary that makes each registration take two lines. Because it is reused, a reader has to follow its reassignment to know which pattern goes with which `KN` value. That is where errors creep in when a rule is copied or edited. The neighbouring `return$` rule already passes its pattern inline, so the block is also inconsistent with itself.

I'll pass each pattern literal straight into `addStructRegex` and drop the local. I won't introduce named constants or build the alternation programmatically, for example by generating the one-, two- and three-event forms. That would change how the rules read and invite behaviour questions, and the goal here is purely structural. The pattern strings, including the escaped `\\S+`, the uppercase `OR`, the spacing quantifiers and the order of registration, must stay character-for-character identical. The order may matter if `rexList` tries rules in sequence. The comment noting that four or more events match none of the patterns stays true, and I'm not addressing that here.

The same cleanup applies to other keyword rule files, where `rex`, `text`, `match1` and similar temporaries are used the same way. Those get the same treatment with identical arguments, including the extra int and Action parameters. A test should confirm that the registered rule list for this dialect is unchanged in count, order, pattern text and keyword kind. It should also confirm that sample trigger headers with one, two and three events still classify as AFTER_TRIGGER or BEFORE_TRIGGER.